The level-up reward screen code in ChongJiJiangLiMessage is hard to read and maintain. The red-dot check uses a meaningless counter name. The list-rebuild coroutine wraps every loop variable in redundant runtime type checks and coercions and copies it into extra locals. The clip-range reset uses opaque vector names. I want this cleaned up so the intent of each block is obvious to whoever touches the reward list or warning logic next. Behaviour must not change: the same warning decisions, the same rows built from the award data, and the same panel reset.

The red-dot routine counts how many entries in showLevelInt are at or below PlayerData.singleTon.playerLevel. It adds "levelupgift" through WarningManager.AddWarning when that count exceeds received.length plus myTempShowLevelInt.Count, and otherwise removes it. The counter is called num, which says nothing. I'll rename it reachedCount, since it is the number of reward levels the player has reached. The AddWarning call also carries explicit (double) and (object) casts on 0 and string.Empty. I want to drop those, but that is only behaviour-neutral if the overload resolution stays the same. I still need to look at WarningManager's signatures and make sure the intended overload is picked without the casts. The comparison itself stays exactly as it is. So do the assumption comment about duplicates and that warning-key string.

In the rebuild coroutine, each foreach already declares a typed loop variable, Transform item over levelAwardRoot and LevelAward levelAwardData over levelAwardDatas. The code then boxes each into an object, checks its type, calls RuntimeServices.Coerce if it does not match, and casts it back. With typed loop variables the foreach cast already happened, so the check is always true and the coercion never runs. I can destroy item.gameObject directly and pass levelAwardData straight to Inti. The temporary levelAwardDisplayer local was copied into the newDisplay field and otherwise used only to set the parent. I'll assign the Instantiate result to newDisplay directly, then parent it and activate it through that field. The yield return null between destroying old rows and creating new ones must stay, because Destroy is deferred to end of frame, as the comment notes.

The clip-range reset does two separate read-modify-write passes, zeroing y and then x. I'll keep both passes and their order rather than merging them into one. Folding them together would look equivalent, but it changes how many times the clipRange setter runs. Renaming vector2 and vector4 to clipYReset and clipXReset is enough to make the purpose clear. The localPosition reset before it and levelAwardTable.Reposition() after it stay untouched.

If RuntimeServices is now unused in this file, its using directive could go, but I'll check the rest of the file first. To verify, I'd confirm three things. The warning appears and disappears at the same reached-versus-claimed thresholds as before. Reopening the list yields one row per LevelAward with no leftovers. The panel starts scrolled to the top.